The Features code no longer builds against the element data records. The file manager expects each data record to carry its flash-kept delta record. The XML export expects the resolutions choice to hold the newer options: delta and distribution records, value writer, date cutoff, record ids and continuation point.

Today the data record class in ZalmeMex.Elements has no handle on its delta record. Its nested RecordResolutionsToGet only carries per-period booleans down to Hour, Minute and Second. Meanwhile the file manager walks CompasGlobals.ElementDataRecords and checks rec.DeltaDataRecord before saving. The site XML writer passes ei.Resolutions straight through from an EtsiXmlInfo, which probably fills the newer choices from the request. Those uses cannot compile until the types have the members.

I keep this to plain public fields, matching the existing style of the resolution booleans, rather than adding properties or a separate options class. DeltaDataRecord is allowed to be null, and the save loop already checks for that. DataRecordIds is a list left null by default, so whoever reads it must treat null as "all records". AllRecordsAfterThisDateUtc defaults to DateTime.MinValue, which probably should mean no cutoff, and Next defaults to 0. A test should pin down that a default RecordResolutionsToGet behaves like the old export, and that a record without a delta is skipped when saving.